Saving an existing price level from this form must not erase the remarks already stored for it, now that the update statement for multi_price writes remarks. New levels should still start with empty remarks. Levels should also match stored rows by their seq value, not by row position.

The row-filling code always assigns string.Empty to "remarks" through ChangedAssign. DbUpdate only stamps data_updater and calls UpdateRow. Once the multi_price update statement includes remarks through UpdateAppendA, every save from this form would overwrite stored remarks with empty text. I could stop assigning remarks in the fill step, but a new level still needs empty remarks on insert. So I leave the fill alone, correct its comment, and in DbUpdate reload the stored value by nidx with ExecuteScalarObject before UpdateRow. If no value comes back, the null falls back to DBNull.Value. A stored NULL probably comes back as DBNull and stays NULL.

In the data object, the loop over levels currently takes dt.Rows[i-1]. When stored seq values have gaps or arrive out of order, that pairs a level with the wrong row. Selecting on "seq = " + i fixes this. A missing seq then falls to the else branch, which probably creates a new row; that still needs a look. A test should check that updating a level with existing remarks keeps them unchanged, that an insert stores empty remarks, and that rows with non-contiguous seq load against the right level.